Popup buttons across the game pull their labels from the shared common message table by bare numbers such as 101, 102, 103, 104 and 105. A reader can't tell which of these means OK, Yes, No, Enter or Cancel without opening the message data. That makes mix-ups easy, such as passing the Yes label where No was meant, and hard to spot in review. We want every common-message lookup for these popup labels in this helper to name the label it means, so the intent is clear at the call site. Behaviour and the text shown must stay exactly the same.

Today, CreateOkPopup, CreateNoYesPopup, CreateInputText and CreateInputNumber each build a UIPopupWindow and fetch the button captions with _context.message.commonMessage.GetMessage and an integer literal. The OK popup uses 101. The No/Yes popup passes 103 then 102. Both input popups pass 105 then 104. Nothing in the code says what those numbers are. Other files make the same calls with the same numbers, so the meanings sit only in the data and in people's memory. The argument order in createNewPopupWindowWithNoYes is negative-then-positive, which makes bare literals even easier to swap unnoticed.

I want named constants for the common message numbers, grouped under something like CommonMsgNo. The names are COMMON_MSG_ALERT_OK, _YES, _NO, _ENTER and _CANCEL, and the other files also need COMMON_MSG_CLOSE and COMMON_MSG_ALERT_NG_WORD. Each call then reads as what it is. I prefer this to adding helper properties such as commonMessage.OkText. Named numbers keep the existing GetMessage signature and keep every call shape as it is, so the change is a pure substitution. GetMessage takes an int, so the constants probably need to be int consts in a static class rather than enum members. Otherwise every call would need a cast. I still need to check GetMessage's parameter type before I decide.

The important thing is to map each number exactly: 101 to OK, 102 to YES, 103 to NO, 104 to ENTER, 105 to CANCEL. In this file the No/Yes popup keeps NO first and YES second, and the input popups keep CANCEL first and ENTER second. One casino alert elsewhere passes 105 and 101 to a No/Yes popup. That becomes CANCEL and OK, preserved as it is rather than "fixed" to NO/YES. The same replacement has to run across every file that calls commonMessage.GetMessage with these literals, and I should search for stragglers.

For testing, I'd pin each constant to its numeric value, so a later renumbering can't silently change a label. I'd also check that each popup still shows the same button captions as before.